When the milk drink's deadline has passed, the milk window can show more drinks than the server will give. With NewMilkTime at 3 hours and the deadline about 4000 seconds past, only one drink is due and the server counts one, yet the window lights up two. The window should show the same count as the server, so players aren't promised a drink they can't collect.

In MilkMessage the catch-up count, sameLeg, comes from whole hours overdue (-Cooltimes / 3600) multiplied by NewMilkTime. The one drink due at the deadline is then added and the total is capped at 2. Multiplying is the wrong direction: NewMilkTime is the number of hours per drink, so overdue hours must be divided by it. With NewMilkTime 3 and 4000 s overdue, the current code gives 1 × 3 = 3, plus 1, capped at 2. The correct answer is 1 / 3 = 0 under integer division, plus 1, which is one drink and matches the server. The existing comment's example uses NewMilkTime 1, where multiplying and dividing agree, which is probably why this went unnoticed. I'll keep the integer division and the cap, and reword the comment to talk about periods of NewMilkTime hours. The now-explicit division means a NewMilkTime of 0 would divide by zero, so I still need to check how that setting is constrained.

The test continues the existing milk flow in HomeJobsTests. It closes the window and sets the stock to zero, with a deadline 4000 s in the past on both the client player and PlayerData. It then reopens the window and asserts that Milk1 is lit while Milk2 is dimmed. Collecting should add the second 30 stamina, for a total of 60 over the starting stamina, and leave MilkStock at 0. A 3-hour period with at least one hour but less than one full period overdue is the exact case where multiplying and dividing give different counts.